A fixed-size array of objects is declared with a size, but the generated code builds it only from the none object and never gives it that size. The array starts empty instead of holding N slots that each refer to the none object. Fixed object arrays should come into being at their declared length, like fixed arrays of values already do. Releasing the field of a destroyed object should also leave such an array in a sane state.

FixAObj today has only a constructor that takes the none object and creates an empty DynAObj as BaseList, plus slice constructors over an existing list. The code generator emits "(Type.NoneObj_Type.hard_link)" for every object variable, so a fixed array never learns its size and Count_items stays at zero. I want a second constructor taking none and N that chains to the existing one, calls BaseList.Allocate(N) and sets Count_items to N. The generator then appends ", size" when F_Is_fixed is true, using F_Size_value if it is positive and F_Size_n otherwise, matching how fixed value arrays get their size. I should check that Allocate really fills the slots with the none object, because the doc comment I'm writing promises that.

Releasing a field is also unclear today. The finalizer clears BaseList only when the array is not a slice. I'm adding Clear() with the same split: an owning array calls Release_objects_hard so its hard links are let go, and a slice leaves the shared list alone. Both set Count_items to zero. Tests should cover an N-item array reading none at each index before anything is stored, and Clear on an owner versus a slice, where the base list must survive the slice's Clear.